When a saved configuration covers more than one device that has the same master feature, loading it validates those master features at the wrong time. The count of loaded sub-entries is kept per feature id, so entries from every device add to one shared total. The master on the first device may be validated before all of its sub view models are filled in, and later devices may never reach the matching count. As a result, the validation errors reported after load are wrong. Each device's master should be validated exactly once, after its own sub view models have all been loaded.

On finish, the load loops over saveDataConvert.Features and, for each device in the device/feature map, calls FindFeatureInfo. Whenever a match is found, it increments featureViewModelCount, a dictionary keyed only by matchedFeatureInfo.Feature.FeatureId. Further down, a master is validated when the count for its feature id equals ((MasterViewModel)matchedFeatureInfo.ViewModel).ViewModels.Count. The comment there explains that validating earlier would judge a partly loaded master. The key is the flaw. Two devices that share a master feature id feed one counter, so the equality test can fire while one device's master is still partial, and then never fire again because the total runs past the sub view model count.

The fix is to key the counter on the pair of device and feature id. deviceFeature.Key is an IDevice, so a Tuple<IDevice, string> works as the key. Tuple equality uses the default equality of IDevice, which is probably reference identity; that is what I want as long as each device appears once as a key in the map. I could keep nested dictionaries per device instead, but a composite key changes only the declaration, the increment and the lookup, and the control flow stays the same. The lookup before Validate has to build the same pair from deviceFeature.Key and the feature id. Otherwise it would not compile, because the dictionary is keyed by the pair rather than by the feature id.

A test should load saved data with two devices that both carry the same master feature, each with several sub view models. It should check that every device's master is validated once, only after all of its own entries are loaded, and that the load messages reflect each device's own validity. A test with a single device should show the same behaviour as before.